When globally restoring families, a family that still has visible children should be made visible again. Today that depends on the child's ID value. A child with a null or zero ID makes the restore either fail or skip a family that should come back.

The restore loop asks for the ID of any visible child with the family's FamilyGuid. It passes the result through CLng and tests whether it is greater than 0. That mixes two questions: whether a child exists, and what number it carries. If the row exists but ID is DBNull, CLng probably throws. If ID is 0, the family is treated as having no visible children and stays hidden. Families are only now getting an ID when created, so children may also lack one. What matters here is that a row exists, not what is in the ID column.

So I'll compare the GetSQLValue result to Nothing instead of converting it. This relies on GetSQLValue returning Nothing when no row matches, which still needs a look. If it returns DBNull or 0 for an empty result, this check would wrongly restore every family. Selecting a count would avoid that, but it changes the query. A test should cover three cases: a family whose only visible child has a null ID is restored, one with an ID of 0 is restored, and a family with no visible children stays hidden.